In Treadmill, a few local names don't follow the project's prefix naming convention, so the code reads inconsistently with the rest of the codebase. The child-count loop counter and the achievement progress threshold should get clear, convention-following names, and behavior must not change.

Right now the treadmill's update loop declares `nChild` as the child count and `index` as the counter. That reads backwards under our convention, where the `n` prefix marks integers: `nChild` ought to be the current child. I'm renaming the count to `nChildren` and the counter to `nChild`. The bounds stay the same: start at 0 and run while the counter is below the count, moving each child by `vecMovement`. The LetsBeFranc achievement branch uses a local `score` of 100 and casts it to float even though it is already a float. It isn't a score at all. It's the progress value that counts as complete, so I'm renaming it `fCompleteProgress` and dropping the redundant cast.

Other files are getting the same kind of cleanup at the same time, such as `fDifficulty`, `poTouchable` and `m_fDestroyTimer`, so this fits that sweep. Nothing here is a field or part of the public API, so no callers need to change. The only check needed is that the project still compiles and that the treadmill and achievement behavior is unchanged.